The ColosseumEtc instance code still imports the old `Prividex.Code.Abstractions` game-model and game-state namespaces. It also uses the old game-state names. The shared contracts and enums are being consolidated under `Prividex.Code.Common`, with renamed states. This file should compile against the consolidated types and keep opening only in the same three modes.

Right now this instance class reads `gameModel.GameState` and only continues for `GameStates.Colosseum`, `GameStates.TowerAndFortress` and `GameStates.DarkVaults`. It pulls `IGameModel` and the enum from the old abstractions namespaces. In those states it parses the `left_frame`/`fv`/`param` elements of `RawData`. The game-model interface now lives in `Prividex.Code.Common.Interfaces.GameModel` and `GameStates` in `Prividex.Code.Common.EnumsAndConstants`. There the three states are named `DoubleBattle`, `DespairRoad` and `WorldArena`. So I swap the two usings and the case labels, and leave the parsing untouched.

I am not keeping an alias or a shim to the old namespace. The launch controller is moving the same way: it registers listeners for the new three states and maps them to its modes. The instance guard has to stay in step with the launch controller, or the window could open in a state this check rejects.

The mapping matters. `DoubleBattle` replaces Colosseum, `DespairRoad` replaces TowerAndFortress, and `WorldArena` replaces DarkVaults. A test should check that exactly those three states pass the switch and any other state falls through.